The setup project's installer window does not fit the project's nullable reference checking. Many of its fields legitimately hold null: the previous manifest, the upgrade catalogue, the broker and the maintenance descriptors that a build may lack, the resume choice, the diagnostics session before it starts, and the pending Dokany or removal requests. They are all declared as never null, and the window's event handlers do not match the .NET event signatures. The compiler reports warnings that hide real problems. The window's declarations should say what can be null, with no change in behaviour.

The InstallerWindow constructor fills its fields from SetupRelease. That record already declares Previous, Upgrades and Broker as possibly null, and Current.Maintenance and Current.MsiMaintenance are probably optional as well. The constructor also takes an InstallationResumeChoice? that is null outside a resume. The window's fields still declare all of these as non-nullable, so every assignment from the release or from the constructor arguments draws a nullable warning. So do the other fields that start out empty. The diagnostics session is null until BeginDiagnostics runs, and the OnWindowClosed comment says its null check covers a close before diagnostics started. The update source is set only once OpenUpdateSource has awaited. The installed application name and the installation message are filled in later. The Dokany request comes from a lambda that uses ?. on InstallationOptions.Read, and the removal to finish comes from CandidateRemoval.PendingMsiFinalization, which probably returns null when there is nothing pending.

I am annotating each field for the value it can really hold rather than silencing the file with a pragma or a #nullable disable. Fields that the constructor always fills keep their non-nullable types, so the compiler keeps guarding them: manifest, history, operations, preparationTask, saveAppearance and startDiagnostics. I split the shared declaration "manifest, previous" into two because only previous can be null. The local in PresentDokanyUpgrade becomes string?, which matches the "is not null" test that already follows it. The handlers AfterInformationRendered, OnWindowClosing and OnWindowClosed take object? sender so that they match EventHandler and CancelEventHandler under nullable annotations, where the sender is declared nullable.

One place needs a judgement call: OpenUpdateSource passes upgrades to InstalledUpdateSource.Open, which probably expects a catalogue that is not null. The field is now nullable, so I pass upgrades!. My inference is that this path runs only in update mode, and a build that can update ships Upgrades.json. That assumption deserves a look at the callers before I rely on it. If a build without a catalogue can reach this path, an explicit check with a clear message would be better than the null-forgiving operator.

The new nullable fields may bring warnings at their use sites elsewhere in the partial class, such as dereferences of broker, maintenance, previous or updateSource. Each of those needs an existing guard, a real check, or a reasoned null-forgiving operator. The companion partial file and SetupProgram are already written with nullable types. InstallerOperations, InstalledUpdateSource.Open and PendingDokanyUpgrade need to agree with the types used here.

Behaviour stays the same, so the test that matters is a build with nullable warnings treated as errors that passes for this file. The existing wizard tests should also run the same. Two cases are worth pinning down explicitly. One is a window closed before diagnostics start, which must not throw. The other is a release without Previous.json or Upgrades.json, which should still reach the install path.